The single-instance check in the start screen uses misleading local names. The array of matching processes is called in the singular, and the instance that gets brought to the front carries an unrelated product-style name. The names should say what each variable holds so the startup logic reads clearly.

Right now the startup code gets every process with the current process name and stores the array in `openApp`. It then takes the first entry whose Id differs from `currentApp.Id`, falling back to `openApp[0]`, and stores that in `packagePopApp`. If the array has more than one entry, it shows "The tool is already open.", calls `SetForegroundWindow` on that process's main window, calls `ShowWindow` with 9 (SW_RESTORE), and returns. None of that changes.

The singular name hides that the value is an array, and `packagePopApp` says nothing about its role, which is "the other running copy." I am renaming them to `openApps` and `otherApp`. I am keeping the logic and comments as they are, including the name-only matching. In the same pass I am renaming `FWU` and `AC` in the button handlers to `fwuForm` and `autoConfigForm`. No behaviour changes, so existing behaviour is the test. A second launch should still show the message and restore the first window.